Loading XAML fails when an array property mixes a base-typed element with a reference that resolves to a subclass instance, for example a Part followed by a Reference to a Derived object. Such arrays should load, with the referenced object placed at its position.

When a reference inside an array property is fixed up later, the fixup code reads the current array from the field and copies it into an ArrayList. It inserts the resolved item at fu.ArrayPosition and then rebuilds the array with all.ToArray(item.GetType()). That builds the array from the runtime type of the referenced object. If that object is a Derived while the other elements are plain Part, ToArray cannot put a Part into a Derived[] and fails. Even when every element happens to match, the field would hold an array narrower than its declared type.

The type that matters is the field's own element type, so I'll use fu.Field.MemberType.GetElementType(). I could work out a common base type from the elements instead, but that is more fragile. The declared type is already known, and it is exactly what SetValue needs. This branch probably only handles array-typed members, but I should confirm that GetElementType cannot return null here. The ArrayList branch doesn't change. The test builds a Doc whose Table holds a Derived under key "k", with Items holding a Part and then a Reference to root.Table.k. It checks that Items[1] is the same instance as Table["k"].